The public method on ButtonHandler that saves the sound setting when the sound button is clicked is misspelled "UpdateeSoundFile", with a doubled "e". Rename it to UpdateSoundFile so the name reads correctly and is easier to find. The sound button must keep working exactly as before.

ButtonHandler wires soundButton.onClick to a public method named UpdateeSoundFile. That method builds a BinaryFormatter and creates "sound.minerush" under Application.persistentDataPath to store the sound setting. The doubled "e" is only a typo, but because the method is public it is the name other code and the Unity inspector would see. That makes it easy to mistype or miss when searching. I am renaming the method to UpdateSoundFile and updating the AddListener call in the same class, which is the one reference I know of. I'm not changing the method body, so the saved file and its format stay the same.

The main risk is a reference outside this listener. The button or another object's OnClick entry in a scene or prefab could point at the old name through the inspector, and Unity would then silently drop that binding. That needs a look. Any other script calling the old name would show up as a compile error. To test, I would click the sound button and check that sound.minerush is still written as before.